On low-memory devices, where the special deal is shown without the auto-clicker, the lone remaining deal sits at the wrong height once the starter pack is bought. It appears above where the other lone-deal cases place theirs. It should sit below, like its siblings, whether the popup is opened from its button or offered at game start.

Two branches in GameManager handle the case where the starter pack is already bought and the device has little RAM. One runs when the popup is clicked open and the other when the deal is offered at start. Both turn on deal2noauto and deal22noauto, hide deal21noauto, and then set deal22noauto's localPosition to y = 170. The existing comments already note that the sibling single-deal cases use -170, so this is an inconsistency rather than an intended layout. I'll set both to -170 and drop the comments, since they only describe the discrepancy.

The test needs SystemInfo.memory forced low, so I set its private static field through reflection and reset it in a finally block. Otherwise other tests would inherit the low value. I use 1024 MB, which is probably below the noauto threshold; the code comment mentions 1900. The test should assert y = -170 on both paths. The first is clicking specialDealPopupClick with specialdealoffercloseonce at 2. The second is a restart with it at 1, which offers the deal at start.